In the art material, switching shader-affecting options does not always leave the material in a consistent state. Turning fresnel off and then back on, for example, can leave the fresnel gradient blank, because a new gradient texture gets created but its pixels are never loaded while the gradient itself is unchanged. Toggling textures, skinning, matcap, normal map, albedo or blending modes should reset everything derived from those settings, not just the compiled shader. Re-enabling any feature must render exactly as it did before it was disabled, without the user having to touch the gradient.

Every property that changes which shader variant the material needs has a setter of the same form. It compares the new value with the backing field, stores it, and on a real change sets `shaderProgram` to null. That covers Albedo, Glossiness, NormalMap and MatcapMask, plus the skinning and matcap flags, the fresnel flags, FresnelBlendingMode, the albedo flag, MatcapBlendingMode and the normal-map and matcap-mask flags. Nulling the field makes the next use rebuild the program. Anything else derived from those settings is left alone. The material already has an `Invalidate()` method, which is probably the fuller reset. I still need to check exactly what it clears beyond the shader program, so I know these setters will get the behaviour I expect.

The visible symptom is in the gradient texture path. The comment there notes that when fresnel is turned back on, `gradientTexture` may be null or disposed, and a fresh `Texture2D` is created with clamp wrapping and linear filtering. The following code treats the gradient's hash code as a version number. It uploads pixels only when the hash changes or when `forceInvalidate` is set, which the Gradient setter does. Recreating the texture does not change the gradient, so the hash still matches the stored one. The new texture is then never filled and fresnel renders from an empty texture. That is the root cause: the version check is tied to the gradient data, but the texture that data lives in can be replaced underneath it.

The narrowest fix is to set `forceInvalidate` to true in the branch that allocates the new texture. A brand-new texture always needs its pixels, whatever the hash says. I prefer this to clearing the stored hash, because it keeps a single signal for "rebuild now" instead of adding a second way to trigger the same thing. It also keeps the version logic as the comment describes it. Whether `forceInvalidate` is a parameter or a local here, I should confirm that assigning it before the hash comparison actually reaches the upload. It must not just be read earlier and ignored.

The setters should call `Invalidate()` instead of clearing `shaderProgram` by hand. The nulling pattern is repeated more than a dozen times, so anything new that needs resetting on a feature toggle would have to be added in every setter. Routing them all through one method puts that knowledge in one place and makes them behave the same as whatever else already calls `Invalidate()`. Blending and DiffuseColor are auto-properties and do not select a shader variant, so they stay as they are. The Gradient setter already forces its own rebuild and needs no change.

For edge cases, each setter still checks for inequality first, so assigning the same value stays a no-op and does not cause needless rebuilds. If `Invalidate()` disposes the gradient texture, the recreate branch will now handle that correctly, because it forces the upload. A texture disposed externally, for example on context loss, is also caught by the `IsDisposed` check and now gets refilled. I need to make sure `Invalidate()` is cheap enough to run during deserialization, since these are Yuzu members and are set one after another on load.

A test should toggle FresnelEnabled off and on with an unchanged gradient and assert that the gradient texture holds the gradient's colours, not an empty image. A second test should dispose the gradient texture directly, trigger the next render or parameter-application step, and check that the pixels are uploaded again. It should also confirm that changing any of the listed properties causes the shader program to be rebuilt, and that assigning an unchanged value does not.